Strip the XML doc comments from the query handlers in the Library and Products query folders. Today they carry short summaries such as "Also answers GetDownloadssQuery." Maintainers want these comments removed so the code is the only description left. No behaviour should change.

GetFavoritesQueryHandler implements IRequestHandler for both GetFavoritesQuery and GetDownloadssQuery. Its summary comment says only what the class declaration already says. The summary on the GetDownloadssQuery Handle method says it returns the items the signed-in user downloaded, each once. I am not checking that claim against the query body here, so any future reader will have to rely on the code for that behaviour. The Products handler has the same kind of "Also answers GetProductsQuery" note. GetProductCategoriesQuery also has a summary about ParentCategoryId being null meaning top-level categories.

I delete only the comment blocks. Class names, interface lists and method bodies stay the same. The odd name GetDownloadssQuery is unclear, but renaming it would touch other code, so I leave it alone. Nothing needs a new test. The build should pass unchanged. If the project turns doc generation on and treats missing comments as warnings or errors, that setting still needs a look.